When a run processes payments of more than one origin type (for example "P" and "C"), the global summary and detail CSVs (ResumenGlobal.csv, DetalladoGlobal.csv) cannot be relied on to contain every origin's payments. Both files should cover every origin type processed in the run, so the report is complete.

Today the loop runs once per origin type (`tipo`). Each pass reconciles against SAT and collects the not-issued rows into `dtNoEmitidos`. Then, still inside the loop, it calls `PagosERP.CreateFileCsv(tipo)` when `SaveResult` is set. So the CSVs are written once per type, scoped to that type. With both "P" and "C" payments, the output is probably rewritten or filtered per pass, and the global files don't reliably hold everything. The not-issued TXT is already written once, after the loop, from the accumulated table. The CSVs should follow that same pattern.

I'll move the `SaveResult` check out of the loop and call `CreateFileCsv("")` once. I'm assuming an empty type means "no origin filter". I still need to confirm that inside `CreateFileCsv`. The test should add a "C"-origin document (DOC4) alongside the "P" ones. It should then assert three rows in PagosERP and in PagosConciliadosEnc, DOC1 and DOC4 in ResumenGlobal.csv, F-2 and F-4 in DetalladoGlobal.csv, and a bitácora line with "Total de Pagos: 3".